In the RMF manifest lookup loop, two locals are named `base_id_version2` and `version2`. The suffix "2" implies there is a first variant somewhere, which makes the loop harder to read and review. I want them renamed so they describe what they hold: the manifest's id-plus-version cache key and its parsed version. Behaviour must stay exactly the same, including the "*" newest-strictly-above-minVersion rule.

The loop reads each candidate manifest. It builds a cache key from `reader.ProductInfo.Id` and `Version`, joined by an underscore. A manifest is cached only if the key is not already present and the package named in its first media entry exists in the same directory. After caching, the loop parses the version. On an exact version match it returns the cached entry right away. With "*", it keeps the entry when the parsed version is strictly greater than `minVersion`, then raises `minVersion`, so in the end the newest match wins. The logic is fine. The names `base_id_version2` and `version2` hint at a sibling that the reader has to go looking for, and it is unclear what they mean.

I'll rename the key to `rmf_id_version`, since it is the id-version key of the RMF being read, and the parsed value to `rmfVersion`. The key keeps its existing snake_case form, and the version uses camelCase like `foundVersion` and `minVersion`. I am not restructuring anything, such as lifting the parse above the cache write, because that would make a pure rename harder to review. I still need to check that neither new name collides with another local in the method.

Every use has to change together: the ContainsKey check, the cache write, both cache reads, and the comparison and the two assignments to `foundVersion` and `minVersion`. Existing tests for exact and "*" lookups should pass unchanged. One test worth pinning down: with minVersion 6.05, a found 6.05 is skipped and 6.06 is returned.